A .dpr project package currently carries only the project, its notes and lookup names. A project's bid packages, bidders, addenda and project contacts are lost on export. The companies those rows refer to are lost too, including their phones, people, notes and trades. The export should include all of these so that importing a package into another database rebuilds the project's bidding and contact history instead of an empty shell.

Today ProjectPackageData holds the Project, Lookups, Notes and a Contacts list. ExportedContact carries the exporting database id plus a few fields: company, city, state code, zip, Phone1, and the UsedByBidders/UsedByProjectContacts flags. The export service always sets Contacts to an empty list. Its comment says bidders and project contacts aren't held yet, so nothing references a contact. Now that those tables exist, I want the package to carry the rows themselves: BidPackages, Bidders, Addenda, and project contacts. I'm reusing the existing model types ProjectBidPackage, ProjectBidder and ProjectAddendum so I don't duplicate shapes. The project-contact row needs its own small exported type. It keeps ContactId, the flags and notes, but stores the contact type as a name, the same way lookups travel by name, because numeric lookup ids differ between databases.

The ids inside these rows stay the exporting database's ids. A bidder's ContactId refers to a contact's OriginalId and its BidPackageId to a package's Id, so import will have to remap them. I'll note that on the class. ExportedContact also needs the rest of a contact so the company survives intact: Phone2–4, CountyName, Persons, ContactNote entries and category names. Categories travel as names for the same id reason. The service constructor also needs ContactService, and the contact reader should gather ids from both bidders and project contacts. A round-trip test should export a project with a bidder, package, addendum and project contact. After import, the bidders, packages, addenda, two contacts and ProjectContacts rows should read back identically.